Two comments in the work-order app tests explain their waits and steps poorly. The survey-image one puts the risk on the next session replacing files. The dialog one makes a claim about later sessions that the test does not support. Comments should state only what the test ensures.

After tapping DocumentOrSurveyImage on the survey order, the helper waits until the queued SURVEYIMAGE_DOWNLOAD entry reports HttpStatusCode 200, and it keeps doing so. The current comment frames the danger as the next session replacing the folder and database and stopping the sync queue. What the wait actually guarantees is narrower: no send of the single, run-wide sync queue is still in flight when this session's folder and database go away. I am rewording the comment to say that and to drop the account of what "can" happen, which I would otherwise have to verify in other code. The code itself stays as it is, so no test needs to change.

The comment before phone.Answer("OK") claims that an unanswered dialog keeps the phone from settling in later sessions. I cannot back that claim from this test. The call that follows is plain enough to read on its own, so I am deleting the comment rather than rewording it.